The code mixes XML doc comments (/// <summary>) with ordinary // comments. That is inconsistent, and the summary tags add noise for people reading the source. The test harness in particular should use plain line comments that say the same thing, so the style matches the rest of the codebase. No behaviour should change: the wording and what the harness does should stay exactly the same.

The test harness carries XML doc summaries on the Harness class, on Ui, on the constructor and on Log. Elsewhere the body comments are already plain // lines, such as the one inside the constructor about the settings starting classes that make windows. The same tidy-up is happening in the other source files: Program's Start, the N3FJPTCP API description, and AccessDatabaseManager. So I want every file to follow one convention. I'm not adding tags to the // comments instead, because nothing seems to consume generated documentation, though I should check whether any project file turns on the XML documentation output, since that might expect these tags. The multi-line class summary becomes two // lines with the wording kept word for word, and the one-line summaries each become a single // line.

Nothing here affects compilation or behaviour, so no new test is needed. The existing harness-based tests should simply still build and pass. Other files in the same sweep may need the same treatment, and I'll search the project for any remaining /// occurrences.